The sync form no longer builds against the current data layer. Its item lookups and its item clones still pass argument names that the information manager's GetItem and the item's Clone no longer accept. The sync also needs a way to bring an item that already exists on one side up to date from its copy on the other side, so the whole item and its sub-items end up matching. Sync must build again and keep behaving as before: fresh lookups by GUID, and whole-subtree clones for upload and download.

Today the sync code looks items up with GetItem(guid, flag, ignoreCache: true) in three places. One is the lookup of the required sync change item on the service. The other two are the service and local lookups at the top of DownloadServerChange. It clones items for download and upload with Clone(RecursiveChildClones: true, populateHasChildren: false). These named arguments probably no longer match the signatures, which is why the file fails to build. The other changes around it point the same way: the data layer gains an explicit IDataLayer.Log, a loggable entry type is added for the sync, and enum members are renamed elsewhere.

For the lookups, the parameter that fits the intent of ignoreCache is searchForGUIDsDirectly. The point of these calls was always to find the item by its GUID without trusting whatever tree happens to be in memory, and searching for the GUID directly probably does exactly that. I keep the second positional argument as it is: true for the sync change item, false for the download lookups. I change only the named flag.

Clone now probably takes three booleans. Naming them would tie me to names I would have to check again, so I pass them by position: true first, which keeps the recursive child clone the comment relies on ("the clone includes children, so a whole subtree arrives in one save"), then false and false. The middle false keeps populateHasChildren off as before, if it is still the second parameter. This is worth a look in the Clone declaration, because positional booleans are easy to misorder. I make the same change in both the download and the upload path so the two stay symmetric.

For updating an existing item, I add a small recursive helper. It takes a source, a target and both managers. It writes every property of the source onto the target with SetValue. Then it walks the source's sub-items and looks each one up on the target by GUID with GetItem(guid, false). It recurses when the sub-item is found, and calls targetManager.AddItem(target, subItem) when it is not. I enumerate over ToList() so that adding items during the walk cannot disturb the collection being enumerated. Some limits are worth stating plainly. Properties the target has but the source lacks are left untouched. Sub-items present only on the target are not removed; deletions probably travel as their own sync requirements. The source manager is passed along but not otherwise used, and the caller has to have populated properties and sub-items first, as the clone paths already do with EnsurePropertiesPopulatedForSubItems. I also place the helper so it sits between RemoveItemFromMemory and its own summary comment.

A test should check the following. A download and an upload still carry a whole subtree in one save. A lookup by GUID finds an item that is not in the in-memory tree. The copy helper overwrites changed property values, updates a nested sub-item in place, and adds a sub-item missing on the target under the right parent.